Reading a demo device command that starts with a colon, such as ":meas:volt?", throws instead of returning a value. The same query with an instance number, "meas1:volt?", works. A leading colon is valid SCPI syntax, so both forms should return the same reading.

The read path strips an instance digit that sits just before the first colon, so "sour1:volt?" is looked up as "sour:volt?". It does this by indexing the character at IndexOf(':') - 1. When the command begins with a colon, that index is -1. The lookup throws an out-of-range exception instead of moving on. The guard on the first path is Contains(":"), which is true here and so doesn't protect the access. A second spot, where data has its digit removed, checks nothing at all before indexing.

I'll guard both places on IndexOf(':') > 0. That covers a colon at position 0 and no colon at all, so it replaces the Contains check rather than being added to it. After this, a leading-colon command skips digit stripping, and its lookup probably still needs a look to confirm ":meas:volt?" resolves to the same entry as "meas:volt?". The test should assert that ":meas:volt?" returns "48" right after "meas1:volt?" does.